The web project folder is being renamed from 001_LordeVexSPDX to LordeVexSPDXWeb. The test harness still starts serve.sh from the old folder, so the web server tests cannot start the server. The tests need to launch the script from its new location.

The WebServer test fixture builds a bash command line. It takes the repository root, found by going four levels up from AppDomain.CurrentDomain.BaseDirectory, and joins it with the hard-coded folder 001_LordeVexSPDX and serve.sh. It sets SPDX_WEB_STATE and PORT=18080 before starting the process. Once the folder is called LordeVexSPDXWeb, that path points nowhere, and bash fails before the server comes up.

The simplest fix is to change the folder segment to LordeVexSPDXWeb. I'll also change the class summary, which still calls it "001's serve.sh". I could add a lookup that finds the script by searching, but one fixed path matches how the rest of the fixture works, and the rename is a single, one-time move. Other places that mention the old folder name probably need a look, such as project references, solution entries, or other scripts. The existing web server tests should pass again, which shows that serve.sh is found and started from the new path.